When a document is loaded from a path, its extension is taken from the last dot anywhere in the path. A file with no dot gets the whole path as its extension, and a dot in a folder name corrupts it. The extension should come only from the file name, and be empty when there is none.

The constructor that reads a file from documentPath sets extension to everything after the last '.' in the full path string. When there is no dot, LastIndexOf returns -1, so the substring starts at 0 and the whole path becomes the extension. When the only dot is in a directory, as in "c:\my.docs\readme", the result is "docs\readme". Both results are wrong values to carry along with b64Document.

Path.GetExtension already limits itself to the file-name part and returns an empty string when that part has no extension. Its result includes the leading dot, so I trim it to keep the existing form ("pdf", not ".pdf"). That is simpler than working out the separator position by hand. If the file currently lacks a System.IO import, I need to add it or fully qualify Path. The other constructor, which takes fileType directly, does not change. Tests should cover "c:\docs\a.pdf" giving "pdf", a dotless file name giving an empty string, a dotted directory with a dotless file giving an empty string, and "a.tar.gz" giving "gz".